Opening an order that has twenty or more items fails. The item list and the printed report's twenty detail lines stop working as soon as the order reaches twenty items, even though the grid could show every item. An order of up to nineteen items works and ends with the "이 하 여 백" end-of-list marker. Orders of twenty or more items should open normally. The report's twenty lines should carry the first twenty items, highest id first, and the grid, the quantity total and the amount total should include every item. Large orders are normal, so they must not break the screen.

In CALL_ITEMS_DATA, the reader returns the order's items with the highest id first. Each item fills one grid row and also writes its five texts into vLDetails[num2, 0..4]. vLDetails is a fixed string[20, 5], because report parameters go only from LT01 to LT20. num2 increases with every item and has no upper limit. The twenty-first item therefore writes to row 20, which is past the end of the array and throws IndexOutOfRangeException. An order with exactly twenty items fails as well: after the loop, the end marker is written to vLDetails[num2, 0] with num2 equal to 20. So the limit is really twenty items, not twenty-one. What the form does once the exception is thrown still needs a look, but the order probably never finishes loading.

The code suggests a few other fixes. Making the array larger does not help, because only twenty report lines exist to receive the values. Breaking out of the read loop at twenty would stop the overflow, but it would also drop the remaining grid rows and leave num3 and num4, the quantity and amount totals, short. The loop has to keep running. I will guard each of the five vLDetails writes with num2 < 20, let num2 keep counting, and guard the marker write with the same condition. The grid rows and the totals stay exactly as they are. When an order has twenty or more items, the marker is simply left out, because no report line is free for it. I will update the comments on vLDetails and on the method to say that items after the twentieth reach only the grid, and that the marker is written only when a row is left.

Edge cases: an order with no items still gets the marker in row 0, as before. Nineteen items put the marker in row 19, which is LT20. With twenty items, every line is filled and there is no marker. With twenty-one items, the first twenty by descending id fill the lines and the oldest item appears only in the grid. In the same file, the Load code builds a GraphicsPath only to create base.Region from it and never disposes it. Region copies the path data, so I will dispose the path right after the region is created.

A test should insert twenty items for one order and twenty-one for another, giving each item a quantity equal to its index so the positions are easy to check. The twenty-item order should show LT01C as "20" and LT20C as "1", no marker anywhere, and twenty grid rows. The twenty-one-item order should show LT01C as "41" and LT20C as "22", no marker, and twenty-one grid rows. This confirms the descending order, the cut-off at twenty lines, and that the grid still holds every item.